Several comments in the bill acceptor class (BillAcceptorICT) speak to a particular reader: "你目前", "你的 host 端", "你的 API 流程", "你的需求", "不動你的商業流程", and a section header that points to "你前端 PNG Test 版接口". They read like notes written for one person. They don't describe the code for whoever maintains it next, and the PNG Test reference means nothing without that context. The comments should state the protocol behaviour and design choices neutrally. Code behaviour must not change.

The class comments describe the BillGate ICT protocol accurately. POWER UP is answered right away with ACK 02h and ENABLE 3Eh. Bill information follows v1.0, where the BA sends 00h and then the denomination code, for example 0x40 for 100 元. Host ACK (0x02) and Reject (0x0F) bytes that may be echoed back are ignored. Stacking leaves the bill held until the API decides. Inhibit (0x5E) triggers a resend of Enable. A new escrow is refused while `_pendingBill` is still non-null. The logic is fine. The trouble is that these comments are written as "you" addressed to one reader, and the public-methods header ties the API to "PNG Test 版" for no stated reason.

I'll keep the technical content of each comment and drop only the second-person framing. "依你目前 BillGate ICT 的 v1.1 操作需求" becomes "依 BillGate ICT 的 v1.1 操作需求". "以你目前既有實作為準" becomes "以目前既有實作為準". The echo comment keeps "host 端", and the stacking comment keeps its conditional about the API flow. The single-escrow comment becomes a plain statement of the design, followed by the rule that no new escrow opens while one is pending. The section header reduces to "對外方法", because the PNG Test comparison can't be checked from this file. Rewriting the comments in English or rewording them more heavily would mix a style cleanup with a content change, so I won't do that.

Other comments in the same family probably need the same treatment. In the payment request code, the "MO004:" prefix on the machineNonce comment and "對齊 HwidA 的" on the enabledInvoice line refer to labels that don't explain themselves. I'll strip those too and keep the description of what the code does. Other files may have similar phrasing and are worth a quick search for "你".

Only comments change, so no statement, constant or condition moves. Nothing new needs a test. The existing handling of 0x00, CMD_ACCEPT, CMD_REJECT, ST_STACKING and ST_INHIBIT_STATUS should behave exactly as before. A build plus a run of whatever bill-flow checks already exist is enough to confirm that.